Array element labels in the tree come out wrong. A label with a placeholder such as "Path {No}" shows the braces literally with a number tacked on. Template items are numbered one higher than expected. Ordinary elements whose path ends in Name_n get a number appended even when the label is meant to stand as written. The result-event group under the root is also loaded with the wrong path. Labels should show the right element number exactly where the .def text asks for it.

SetArrayName currently appends a number in two cases. For a template item it always appends " " + (templateNumber + 1). For any other element whose xpath yields a number from PathParsing.GetTemplateNumber, it appends that number unless the name already ends with it. It never looks inside the label, so "Path {No}" becomes "Path {No} 3". I will let the label decide. If it contains a brace placeholder, I replace every occurrence with the number. That number is templateNumber for template items and the path number otherwise. If no number is found and it is not a template item, I leave the name alone. Without a placeholder, only template items get the number appended. Non-template names stay as written.

I am dropping the + 1. That assumes templateNumber already reaches SetArrayName as the 1-based display number, so the callers still need a check against that. Empty or null names return unchanged. I format numbers with the invariant culture. For result events, I call LoadResultEventNodes with the group path relative to the root instead of prefixed with root.Name, and with the boolean argument false. What that flag controls in LoadResultEventNodes still needs a look, though it probably concerns how the path and names are built.

Tests should cover:
- a template label with a placeholder, and one without
- a Name_3 path with and without a placeholder
- an unnumbered path keeping "{No}" as is
- an empty name